When a parent element sets a default attribute style for its children, any element below it that has its own child default keeps that override. Users need a way to clear those overrides under a given element, so everything beneath it takes the parent's default again.

Today the effective default style of a test case walks up its attribute parents and picks the nearest element that has DefaultAttributeStyleForChildElements set. The test already checks this: with the parent set to the web style, the test case resolves to it. If the unit between them also sets a default, here the project default, that value shadows the parent. The only way to undo that now is to clear each descendant one at a time. The wanted reset has to find every element below the given parent that stores a child default and null it out. The value is kept as a dynamic setting under the child-elements key, so querying those settings by name and filtering by ancestry is probably cheaper than walking the whole tree. For that, the key constant in AttributeStyleDefaultController has to be visible to the new controller.

The test should pin down three things. The unit's override takes effect before the reset. After ResetAllChildren(parent), the unit's value is null. The test case then falls back to the parent's web style, which proves the reset left the parent's own setting alone. Ancestry has to be strictly "below", compared by Hash up the AttributeParent chain, so the parent itself is never cleared. Elements outside the subtree are also left alone, though this test does not cover that case.